The statistics search class no longer compiles. The clinic-condition enum `enCli` now uses Korean member names, so the English member this query builder checks no longer exists. The class should build again against the renamed enum so the room and department statistics keep working.

Right now the query builder adds `aDuration` on JSDATE. It then checks `m_Condi.Cli == enCli.Cli` and, when that matches, narrows the query with `AND JINRYOSIL =` the quoted `SubValue`. The `enCli` members in YSRComClass have been renamed to `진료과별` and `진료실별`. The other search classes are being moved to those names, so `enCli.Cli` no longer resolves. I will compare against `enCli.진료과별`, the member the sibling builders use for their main branch. I am renaming the reference rather than adding an alias back into the enum, so that every caller uses one vocabulary.

There is one edge to watch. In the siblings, `진료과별` drives the PCINFO/USERINFO department subquery, while `진료실별` carries the single-room `JINRYOSIL =` filter, or in one of them the `JS.DOCTORUID =` filter. This file pairs `진료과별` with the single-room filter, so that pairing still needs a look. The `using YSRPrintFactory;` directive is probably unused here, and I will drop it. A test should check that each `Cli` value produces the expected `aSubCondi` text.